Every ad call through the Mediation singleton does nothing: initialising, showing full-screen or banner ads, closing banners and destroying ads all have empty bodies. Games calling it never show ads on any platform. These calls should reach the real ad bridge.

Mediation's public methods (InitMediationCs, ShowFullScreenAdCs, ShowBannerAdTopCs, ShowBannerAdBottomCs, CloseBannerAdCs, DestroyAdsCs) are all empty. Callers behave as if ads are wired up, but nothing happens. The AdunionIns bridge exposes matching calls, so I will keep Mediation as a thin facade and forward each method to AdunionIns.Instance. Callers keep their existing API, and Mediation stays the single place that knows which ad backend is used. Reimplementing ad logic here would duplicate the bridge.

AdunionIns has a single banner call, ShowBannerAdCs, that takes a position. So both the top and bottom variants forward the caller's position argument unchanged, and placement depends on what the caller passes. I should probably check that AdunionIns.Instance is available before these methods can be reached. Init most likely has to run before any show call. Tests should confirm that each Mediation method reaches the matching AdunionIns call exactly once and that adpoint and position pass through unchanged.